The connection error code enum in the device manager interface gives most values two or three names. For example, DEVICE_NOT_SUPPORTED, UnknownDevice and DriverComponentNotFound all mean the same value. Readers of the connect code and of the error-handling switch cannot tell which outcomes a case label really covers, and the name printed for a code is ambiguous. I want each connection error value to have exactly one name, with every place that sets or checks a code using that name. The reported codes and the behaviour of the error dialogs must not change.

Today the connect routine in the device manager reports its outcome through `_errorDetails` using several alias names. It starts and resets with `None`. A missing device info gives `UnknownDevice`. A failed `Initialize` call or a `ComLibraryException` gives `DeviceInitializationFailed`, and a failed `onAuthorize` gives `AuthorizationFailed`. A false `onCheckErrorIndicators` gives `ErrorIndicatorsShown`, and a missing communication library gives `DriverComponentNotFound`. The offline-emulation path uses `None` and `DriverComponentNotFound` in the same way. In the interface, each of these names is defined as equal to one of the underlying codes: SUCCESS, DRIVER_INICIALIZATION_FAILED, AUTHORIZATION_FAILED, DRIVER_DOESNT_EXIST or CRITICAL_ERROR_INDICATOR. On the handling side, the switch uses yet another pair of aliases, `DEVICE_NOT_SUPPORTED` and `DEVICE_COM_ERROR`.

The trouble is that these names only look distinct. `UnknownDevice`, `DriverComponentNotFound` and `DEVICE_NOT_SUPPORTED` are the same value. So the "not supported" dialog also fires when device info is missing or the driver component can't be loaded, and nothing in the switch says so. Likewise, `DEVICE_COM_ERROR` is really the initialization failure code, and it catches both the `Initialize` returning false path and the `ComLibraryException` path. The aliases also make the enum's string form unreliable. When several members share a value, the runtime does not promise which name `ToString` returns, so anything that logs or displays the code may show a misleading label.

I could keep the aliases and just add comments, or mark them obsolete. That keeps the ambiguity in the type itself, though, and leaves string formatting undefined. Removing the aliases and writing the canonical names everywhere means each value has one name, and the reader of a case label sees exactly which code it matches. I keep the canonical names as they are, including the unusual spelling of `DRIVER_INICIALIZATION_FAILED`, because renaming the underlying members would widen the change beyond removing duplicates. `DEVICE_CONNECT_ERROR` stays as value 6. It just loses its trailing comma when the alias block goes.

Since every alias equals its canonical member, the numeric values stored in `_errorDetails` and `connectionError` are identical before and after. Control flow through the `goto FailedOrCanceledConnection` paths is untouched, and the switch cases still match the same values. One thing still needs a look. If any code persists or parses these codes by name, for example through `Enum.Parse` or configuration text, the alias strings would stop resolving. Numeric storage would be unaffected.

Removing the members breaks compilation anywhere an alias is still referenced. Besides this file, the error-handling switch must move to `DRIVER_DOESNT_EXIST` and `DRIVER_INICIALIZATION_FAILED`. I will search the whole solution for each removed name, including `DEVICE_COM_ERROR` and `DEVICE_NOT_SUPPORTED`, which don't appear in this file. The compiler will flag what I miss, which is the main argument for removal over deprecation.

A test should pin down that each failure path sets the expected code. A missing device info should give DRIVER_DOESNT_EXIST, an initialization failure or library exception should give DRIVER_INICIALIZATION_FAILED, and authorization failure and error indicators should give their own codes. A successful start should leave SUCCESS. It should also check that every value of `eConnectionErrorCode` has exactly one name, so `ToString` is deterministic and aliases don't creep back in.